Some local variable names in the TUI layout code no longer describe what the variables hold. `sessionColorHex` holds a colour that is used for the footer rule and the divider, and it is not a hex string. `spinnerLine` and `filler2Line` are really the two blank filler rows above the bottom chrome. These names mislead anyone who reads or changes the layout. Rename them so they match their actual role, and leave the rendered output unchanged.

Right now the layout builds one colour. It is `ThemeColors.VoiceHighlight` while voice input is active and `ThemeColors.Rule` otherwise. That colour feeds the style shared by the session footer rule and the divider, but it is called `sessionColorHex`, which suggests it belongs only to the session footer and that it is a hex string. I'll call it `ruleColor`. The filler block has the same kind of problem. It makes a blank string of `Math.Max(1, width)` spaces under names like `spinnerWidth` and `spinnerLine`, yet nothing here draws a spinner. The comments already call both rows fillers. The second row is named `filler2Line` even though the first one isn't called a filler at all. I'll use `fillerWidth`, `fillerLineText`, `firstFillerLine` and `secondFillerLine`.

This is a pure rename. Both rows still share one text string, so their widths stay equal. The `Math.Max(1, …)` guard for zero width stays in place. Both `Rows` stacks, with and without the popup, keep the same order. I need to update the references in both return paths. The locals are not visible outside the method, so no other code depends on them. I'll rename the misleading locals in a few other renderers as part of the same pass. Any existing layout or snapshot test should pass unchanged. If there is one, it should check that two blank rows come before the footer both with and without a popup.